When stats are sent again for a live connection, the reader can get back a broken JSON string. A shorter text keeps the tail of the earlier, longer one. A text that exactly fills the stats buffer may run into whatever follows it. Readers should always get exactly the last stats text sent.

Right now `SendStats` writes the JSON characters into the stats buffer with no terminator. `GetStatsString` cuts at the first '\0', so a shorter second text is read back with the leftover bytes of the first. There is a second problem: the buffer is only made again when `JsonBufferSize < tmp`. `tmp` is probably the text's size, so a text of exactly the buffer's size is kept in place with no room for a terminator. I will append '\0' to the written text and make the check `<=`, so the text and its terminator always fit. Zeroing the whole buffer on every send would also work. But it writes far more than needed, and the terminator alone is enough for the reader.

The tests send a first stats text, then a second text on a connection created with 16. One case is a one-digit value that ends up shorter. The other is a long value meant to reach the buffer's size. A separate reader opens the connection by name and must get back exactly `{"a":` plus the value plus `}`.